Several list windows (dungeon map, heroes, strengthen, counsellors, tasks) each repeat the same code: find the row template, clone it, name it, set its label, wire a button, hide the template. This duplication makes every new list window error-prone. Row creation should behave the same everywhere and live in one place, and each window should only describe its rows.

Today MapWindow.OnStart finds "AnchorCenter/Item", clones it for every ConfigDungeonData, names the clone "Dungeon_" plus the id, sets the "name" UILabel, and registers a lambda that captures a local copy of id so it can call ShowDetail. Afterwards it hides the template. The other windows repeat this with only small differences: the name prefix, whether the click goes on the whole row or on a child button, and what the handler receives. I'll use a shared AddRow helper on the base window that takes the row name, the label text, a button path (empty means the row itself) and a GameObject click handler.

Because the handler now gets a GameObject and not a captured id, MapWindow needs an OnClickDungeon that reads the id back from the row name by splitting on '_'. That only works if the prefixes never contain '_' themselves, so "Dungeon_" plus an integer is fine. In the button-based windows the handler reads the parent's name. The helper probably still needs to hide the template after building rows; I should check that. A test should confirm that clicking each dungeon row opens the detail for that row's id.